The spawn handler that replays a simulated player's first command looks up the LobbyPlayerInfo component twice and crams the command name and its arguments into one long, duplicated conditional. The nick and held collections are also declared with full namespace paths. Tidy this up so the intent is easy to read, with no change in behaviour.

Right now, when a simulated player's object spawns and its connection address has a stored nick and is not in held (Remove returns false), the handler calls NetworkServer.DeliverCommand. It sends either "CmdJoined" with the address and nick, or "CmdSendStartInfo" with only the address. Which one is decided by two separate identity.GetComponent<LobbyPlayerInfo>() != null checks, one for the command name and one for the argument array. The result is identical both times, so the duplication is noise, and it also makes it look as if the two checks could differ. I'll compute a single inLobby boolean once and drive both choices from it.

While I'm here, I'll add a using for System.Collections.Generic and shorten the Dictionary and HashSet declarations. The behaviour must stay the same. held.Remove still runs only when the nick lookup succeeds, and each branch still sends the same command name with the same arguments. A test should spawn one object that has LobbyPlayerInfo and one that doesn't. It should confirm which command and arguments are delivered for each, and that a held address is released without any delivery.